The health reserve window (UIHPPool) shows no refill potion entries. Its item slots are never filled, so players cannot see, use or buy potions to top up the reserve. The potions should come from the misc configuration, one per slot, so designers can change the potion lineup without code changes.

Today UIHPPool keeps an array of three Item_HpPool entries, but nothing ever assigns them. Init looks up the sprite and the two mesh renderers and then stops. Every refresh path checks each slot for null, so the window quietly shows nothing. The slot objects are probably already in the prefab as children named Item_HpPool1 through Item_HpPool3, and Item_HpPool takes its data through SetData.

I'm adding a list of HPGoods to MiscConfig so that data drives which potions appear. In Init I loop while the index is below both the array length and the config count, find the matching child, and call SetData with the potion and maxHP. I'll keep the null checks in the refresh paths, because a config with fewer than three rows leaves the remaining slots null. I still need to check that maxHP is set before Init runs, and that the HPGoods type and its XML loading exist. A test should cover a config with fewer rows than slots and confirm those slots stay null without errors.